The spawning method 生成宝箱 in 随机生成物体 uses the throwaway parameter names `val` and `v`. They say nothing about what they hold, and they do not match the Chinese naming used across the project. The parameters should get descriptive names so the method reads clearly and matches the sibling spawners. Behaviour must stay exactly the same.

Right now 生成宝箱 takes a Vector2 called `val` and a 物体属性 called `v`. It instantiates `v.物体` at `val` with z set to 0. It applies a random z rotation only when `v.初始旋转.x < v.初始旋转.y`, and a random uniform scale only when `v.初始大小.x < v.初始大小.y`. Then it parents the object under `par`. Nothing here is broken. The problem is that `v` gets dereferenced many times, and each time it hides what it is. The related spawners are getting the same cleanup, with 坐标 for positions, so I'll use 坐标 and 属性 here to keep the whole family consistent.

This is a pure rename, so the comparisons, the Random.Range bounds and the order of setting the position before calling SetParent all stay as they are. `newPrefab` and `pos` could be renamed too, but I'm keeping this edit to the parameters. The method is private, so its callers are probably only inside this class and pass arguments by position. That's worth a quick check for named-argument calls. If there is any test at all, it only needs to confirm that the spawned position, rotation, scale and parent stay the same.